The two-dimensional point type used by the offset-path geometry is very hard to work with. Most of its methods share a few meaningless overloaded names. Parameters are called things like A_0 or classA0. Several overrides have names that say the opposite of what they do: one called "expand along line" actually mirrors the point. Anyone reading or calling this code has to trace each body to learn what it does. The goal is for every member and parameter name to say what it does, with behaviour left exactly as it is.

The point class stores X, Y and an AngleStart flag. Almost every operation on it is an overload of MethodA or MethodB, so the overload picked depends only on the argument types. One MethodA takes a Linea and moves the point onto it. Another takes a double and scales the point. Another takes two doubles and sets the coordinates. The static one subtracts two points. MethodB negates X, divides by a scalar, adds a vector, or does a relative-tolerance equality check, again depending only on the arguments. The overrides are no clearer. ExpandAlongLine reflects across a line, GetStartPoint rotates about a centre, Transform scales about a centre, and CopyTo resets a bounding box to this point. The only way to read a call site is to open each body.

The fix is a pure rename: MoveOntoLine, ProjectOnAxis, Scale, Midpoint, Set, Subtract, TryProjectOnSegment, NegateX, ProjectOnLine, Add, Divide, AlmostEquals, DistanceTo, GetBounds, RoundToTolerance, Translate, Mirror and RotateClockwise. Parameters and locals get names to match, such as line, axis, segment, foot, pastEnd, center, factor, toPoint, fraction and offset. I considered keeping the old names as thin forwarding wrappers so callers could move over gradually. I am not doing that, because it would double the surface of an already confusing type. Overloads that now coincide are fine because their signatures differ. The instance ProjectOnLine(Linea) returns a double and the override ProjectOnLine(Linea, Interval) fills a range. Scale(double) and the override Scale(double, PuntoDueD) also sit side by side, as do the instance and static Add.

Many of these are overrides, so the abstract base (probably Geometry2D) and every other subclass must be renamed in the same step. That includes the arc and line types and the offset profile, which already need Mirror, GetBounds and the rest. The helpers I call have to move with them. On PuntoIncrementale, the dot product becomes Dot and the angle overload becomes RotateClockwise. On BoundingBox, resetting to a point becomes ResetTo. On Precision, the step accessor becomes GetTolerance. The tolerance constant in GeometryConstants becomes RelativeTolerance. Callers in the shape and profile classes need updating, and the compiler will find any I miss.

I must not change any behaviour on the way. The float constructor still assigns the coordinates and then overwrites them with values rounded to 11 decimals. MoveOntoLine still produces NaN when Direction has zero length, and ProjectOnAxis still divides by a zero length. AlmostEquals stays asymmetric because it compares relative to this point's coordinates, and a zero coordinate still needs an exact zero on the other side. TryProjectOnSegment still returns false with pastEnd false when the dot product is negative, and false with pastEnd true past the end. A point that projects exactly onto the end still counts as on the segment. Otherwise it fills foot and leaves pastEnd untouched. The midpoint, Subtract and Add results still start with AngleStart false.

Since nothing should change, tests should lock in the documented examples before and after the rename. Projecting (1,3) onto a line from the origin with direction (2,0) gives (1,0). For (1,2) against direction (4,0), TryProjectOnSegment returns true with the foot at (1,0). A point beyond the end gives false with pastEnd true, and one before the start gives false with pastEnd false. With a step of 0.5, RoundToTolerance turns X = -1.3 into -1.5 and 0.25 into 0.5. Mirror across the x-axis sends (1,2) to (1,-2). Scale about a centre with factor 1 leaves the point in place, and factor 0 moves it onto the centre. I would also pin down AlmostEquals for X = 2 against X = 2.02, plus the zero-coordinate case.

Finally, I will check that no caller was relying on overload resolution picking a different member. For example, the new instance Add(PuntoIncrementale) and static Add(PuntoDueD, PuntoDueD) must not capture calls that previously went to a differently named method.